Form F3 can currently be resized in any direction, which stretches its fixed-layout controls vertically and lets it shrink below its designed size. Users should only be able to widen it, from the design width up to the screen's working-area width, with the height staying fixed.

The load routine sets _BeforeAttributes and then ends, so nothing limits the form's size after that. A Me_Resize handler already exists just below, but nothing connects it to Me.Resize and nothing initialises the bounds it probably works from. I capture ClientSize.Width as _MinClientWidth, Screen.GetWorkingArea(Me).Width as _MaxClientWidth, and ClientSize.Height as _FixClientHeight. From these I build _MinClientSize and _MaxClientSize.

I work in client size, not MinimumSize/MaximumSize, because those are outer sizes that include the border and caption. I call Me_Resize once directly, so the form is clamped before the first user resize, and then attach the handler. The working area is read only once, so moving the form to another monitor is not tracked. A test should confirm that the height cannot change, the width stays within both bounds, and the form is already within bounds when it opens.